The example console program prints its command help text in two places: once at startup and again whenever an unknown command is entered. The two copies can drift apart as commands are added. There should be a single definition of the help text, so both places always show the same output.

Right now `Main` in `Program` writes the full command summary ("Commands: wait S | press space|e|enter|escape|1-4 | click X Y | goto X Z | where NAME | screen | quit") right after `Scene.Build()` and `Scene.Load()`. The `default` branch of the command switch writes the same literal again. The two strings match today, but anyone who adds a command has to remember to edit both, and missing one would make the fallback message lie about what is supported.

I'll hoist the text into a private const string next to `FrameTime` and have both `Console.WriteLine` calls use it. A const is enough because the text is fixed and shared within this class only. A helper method that prints usage would also work, but it adds nothing over a constant for a single line. The output stays identical, so no behaviour changes. A test, if any, only needs to check that startup and an unknown command print the same line.